The comment above the card-width calculation in the challenge reveal layout has a grammar slip: "a 1920 px screen and 8 cards gives" should read "give". The first line also runs long. Please tidy it without touching the layout math or behaviour.

The code sets cardW to the smaller of 330 and (screenWidth − 120) divided by max(1, count), minus 16. It then sets totalW to count·cardW plus (count − 1)·18 gaps. The comment above it walks through the 1920 px, 8-card case. I recheck the numbers before editing: 1800/8 is 225, minus 16 gives 209, and 8·209 + 7·18 = 1672 + 126 = 1798. The worked example is correct, so only the wording needs work. The subject "a 1920 px screen and 8 cards" is plural, so the verb should be "give", not "gives".

I fix the verb and move the break so the formula starts the second line. That keeps the first line short and keeps the arithmetic together. I leave the 330 cap, the 120 px margin, the 16 px deduction and the 18 px gap unchanged. This is a comment-only edit, so nothing else needs to change. No test is needed beyond confirming the file still compiles.